Starting the game without settings.ini crashes with an unhandled error. It should instead show the "Could not read file" message and stop cleanly. Reading settings.ini or config.txt also fails when the file is read-only or already open elsewhere, even though the game only reads it. A text file with a BEGIN marker but no matching END (or neither) throws an exception instead of yielding an empty section. Each of these cases should be handled gracefully.

Right now, when settings.ini is missing, ReadTextFile catches the exception, shows two message boxes and then calls Framework.Quit(). A comment there already notes that the static Framework is null before InitEngine, and the settings read probably happens before that point. So the catch block itself throws a NullReferenceException. If it got past that, ReadTextFile would return null and the settings loop would run foreach over null. I am guarding the Quit call with a null check and returning early from the settings method when s is null. That is simpler than moving engine setup ahead of reading the settings. Both FileStream constructions use FileMode.Open without an access argument, which requests read/write access. I am passing FileAccess.Read in ReadTextFile and in the config.txt reader so that read-only or shared files open.

The segment extractor stops at the first END after BEGIN. If no pair is found, last stays -1. With first also -1 the size comes out as 1 and indexing at -1 fails. With first set, the size is -first, which is zero or negative. Checking last == -1 before allocating covers both cases, and returning an empty array is what the updated comment will promise. Callers probably already cope with an empty array, but that still needs a look. The test should delete settings.ini, run GameEngine.Main, and assert that the second message reads "Could not read file: " plus the resolved settings.ini path. It should then restore the file.